The test project repeats the same plumbing in several places. Every test class that reads a sample file builds the path to the Data folder beside the test assembly by hand, and one class keeps its own private copy of that helper. The import tests also carry their own ADO.NET routine that reads query results as "|"-joined rows, separate from the database helper the tests already use for Exec and Scalar. I want a single shared way to locate test data files and to read query rows, so the tests stay short and consistent and the next test does not need to copy the plumbing again.

Right now the ImportTests class builds the path to passiva.xml with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "Data". It does the same for passiva.xml.p7m in the signed-file test. The same expression appears in the Db constructor for base.sql, in the mailbox helper's Ricevi, and in the XmlReader setup of the FatturaOrdinaria tests. LavoriTests has its own private Data(file) doing exactly this. ImportTests also has a private Righe(Db, sql) that opens its own SqlConnection, runs a reader and joins each row's values with "|". Db already has Exec and Scalar, and each of those repeats the connect, open and bind-parameters steps.

The problem is not a bug. It is duplication. There are several copies of one path rule and three copies of the connection boilerplate. If the Data layout or the connection handling changes, every copy has to be found and changed.

For the path, I'll put a public static Data(string file) on StandIn. TempDir and Root already live there, so it is the natural home for file-location helpers. It returns the same Path.Combine over BaseDirectory and "Data" as before, so the resolved paths do not change. LavoriTests drops its private copy and calls StandIn.Data. So do ImportTests, the mailbox helper, the FatturaOrdinaria tests and the Db constructor's base.sql argument. The FatturaPA.xsl path in LavoriTests is not under Data, so it stays as it is.

For the rows, the tempting option is to move Righe into Db as a third method with a third copy of the using blocks. I'd rather have Db own one private generic Esegui<T>(sql, values, Func<SqlCommand, T>) that opens the connection, binds @p0…@pn (nulls become DBNull.Value) and hands the command to a delegate. Exec becomes a call with ExecuteNonQuery, Scalar a call with ExecuteScalar. Righe(sql) passes an empty value array and a delegate that runs the reader, fills an object array per row with GetValues and joins it with "|". The reader is consumed inside the delegate, before the connection's using block disposes it, so no row reading outlives the connection. Righe takes no parameters, which matches every current caller. Db's file now needs System.Collections.Generic for List<string>. ImportTests no longer touches SqlClient directly, so its using for System.Data.SqlClient goes.

The edge cases are about keeping the output byte-for-byte the same. string.Join over the object array formats values just as before. That matters for the scadenze test, which compares against a DateTime formatted with the current culture, and for decimals like 183. The behaviour of the Exec return value and the Scalar result must not change either: ExecuteNonQuery's count and ExecuteScalar's object pass straight through the generic. Parameter binding stays in one place, so Scalar's "@p0" lookup in the duplicate-supplier test keeps working.

No new tests are needed. The existing suite is the check. Every ImportTests assertion that compares joined rows should pass unchanged through db.Righe. The Db-backed tests exercise Exec and Scalar through the shared path, and the file-based tests confirm that StandIn.Data resolves passiva.xml, passiva.xml.p7m and base.sql as the old inline paths did. I should still grep the test project for any remaining BaseDirectory-plus-"Data" expression I haven't covered.